When an airway is loaded into the events control, data sets 3 to 5 are unchecked near the top so that a previous fan's sets are not carried over. The "disable everything" branch then unchecks the same three sets again, with a second comment. This duplication makes the reset logic harder to follow. It should happen once, with one clear explanation, and behaviour should stay the same.

Right now, after pnlSubChk3 and pnlSubChk4 are disabled, the method sets cbDataSet5, cbDataSet4 and cbDataSet3 to unchecked, deepest first. The else branch marked "disable everything" repeats those three assignments before zeroing txtAirFlow1, txtPressure1 and the other boxes. The fuller explanation sits on that second copy: each handler disables its own boxes and panel, and sets 1 and 2 stay checked. By the time the else runs, the three boxes are probably already false. Setting Checked to false again should raise no CheckedChanged, so the repeat does nothing. I still need to confirm that nothing between the top reset and the else re-checks sets 3 to 5 on that path.

I'll keep the top copy and drop the else copy, not the other way round. The top reset has to cover both branches, because the prefill relies on starting from unchecked. I'll move the handler explanation up to it and leave a short note in the else that the sets were reset above. A test, probably on the form, should check one thing. After loading a fan airway and then an airway that takes the else path, sets 3 to 5 should be unchecked and disabled, sets 1 and 2 should stay checked, and the text boxes should read "0".